The DirectSound effect wrappers (chorus, flanger, echo, compressor, gargle, waves reverb and others) copy values between their own properties and the DirectSound parameter structs, and every one of those copies carries an explicit (float) or (int) cast. These casts add clutter and would hide a real type mismatch by converting silently. The wanted outcome is plain assignments in both directions that behave exactly as today.

In the chorus wrapper, the write path fetches the effect with GetEffects(effectIdx) and casts it to ChorusEffect. It copies AllParameters into a local EffectsChorus. It then sets Feedback, Depth, Delay, WetDryMix and Frequency through (float) casts and Phase and Waveform through (int) casts, and assigns the struct back. The read path mirrors this: every field goes through the same cast into the wrapper's properties, and the struct is then written back unchanged. The wrapper properties are probably already float and int, matching the struct fields, so the casts do nothing at runtime. They only add noise, and they would mask a type change on either side.

I'm dropping the casts rather than keeping them for documentation. A plain assignment lets the compiler check that the types line up. If a property were ever widened to double, the write direction would stop compiling instead of losing precision without any sign. I'm leaving the rest as it is: the cast of the effect object, the struct-copy-and-assign-back pattern and its comments. The flanger, echo, compressor, gargle and waves reverb wrappers follow the same pattern and get the same treatment. The compressor write path, and any wrappers I haven't touched yet, still need a look for leftover casts.

Behaviour should not change, so the compiler is the main check. A test worth having writes distinct values to each chorus property, applies them to a buffer's effect, reads them back into a fresh wrapper and checks they round-trip exactly, including the integer Phase and Waveform. It also checks that a read alone leaves the live effect's parameters unchanged.